The setters for SeedKeyDllCal, SeedKeyDllDaq and SeedKeyDllPgm are hard to read. The value the device verifier hands back is held in a local called errorString, and the comments repeat that name. But it is not an error message. It is a substitute value: interactive edits store it in place of what the user entered, and automation callers get an ArgumentException. Please name it for what it is, across these setters and the matching verify-and-substitute code elsewhere in the platform objects, so maintainers stop misreading the logic. Behaviour must not change.

Each of the three setters works the same way. It calls platform.CheckDeviceStateDisconnected, then passes the incoming value to VerifyPropertyValue on the device cast to ICcpPlatformBase, with a ref object that starts as null. If the verifier throws, the catch block decides the outcome. If verification passes and the ref slot comes back non-null, an automated platform throws a bare ArgumentException. An interactive one replaces value2Set with what came back. That value then goes to SetDevicePropertyValue under the property's own name, and change notification follows.

The local that receives the verifier's output is called errorString, and that name is misleading. It suggests the slot carries a message explaining a rejection. In the code, though, a non-null result never rejects an interactive edit. It is copied straight into value2Set and written to the device. Someone reading "value2Set = errorString" would reasonably think an error text is being stored as a DLL path, or that this is a bug. The comments make it worse by repeating the name: they say things like "the verifier's errorString is written to SeedKeyDllDaq". The declared type is object, not string, so even the "String" part of the name is not backed by the code.

I'll rename the local to correctedValue in all three setters and update every comment that mentions it, including the shared note about "optional substitution from errorString". I thought about a more neutral name such as verifierResult. But correctedValue says exactly what the surrounding comments and the sibling code already describe: the device proposed a different value. The sibling setters elsewhere use vval for the same slot, and that file should get the same name so the pattern reads identically everywhere. It is worth tidying the other opaque names in related files at the same time, such as Severity for a LogLevel, VERIFIEDDEVVALUE, and rasterKey for what is really a property id.

This has to stay a pure rename. The type stays object and the initial null stays. The ref passing, the property id argument, the order of the connection check, the verification, the substitution, the write and the notification, and the parameterless ArgumentException for automation all stay exactly as they are. I won't touch the catch blocks or the EvalBool handling of a false result. In C# a local rename cannot change the compiled behaviour, provided no other local in the same scope already uses the new name. I'll check for that in each setter.

There are a few edge cases to keep in mind even though they don't change. The verifier may return a non-string object, and interactively it is still written as-is. A verifier that returns the same value the user entered still counts as "non-null" and so still makes automation throw. I'll leave both of these alone and only make sure the new comments don't promise anything different.

Tests should pin the existing contract so the rename is provably inert. For each of the three properties, a verifier stub that fills the ref slot should lead to that value being stored interactively and to an ArgumentException under automation, with nothing written. A stub that leaves the slot null should lead to the entered value being stored. A connected device should still fail at the state check before verification runs.